The view classes under BrivoVel.Core.Views qualify the shared members HTMLView and View with an explicit "this." in some places but not others. This makes the code noisy and uneven to read, and the team's preferred style is to leave out "this." on these property accesses. The views should use HTMLView and View unqualified throughout. Behaviour must not change: the same form setup, the same connection open/close handling and the same SQL work.

In this unit edit view, the constructor sets the "title" element through this.HTMLView. LoadUnit and Save open this.View.Connection just before try/finally blocks that use and close it. The sibling views do the same: the CR edit view, the user add view, and the class that loads units and providers. No local or parameter in these methods is called View or HTMLView, so dropping "this." resolves to the same instance members. I still need to check each file for a shadowing name before I edit it. If one exists, the unqualified name would silently bind to it and the change would no longer be cosmetic.

I am limiting the edit to the HTMLView and View accesses. Calls such as this.SetInputValueById, this.LoadUnit, this.FillFields, this.AppendOption, this.Units and this.Providers stay qualified for now. This keeps the change narrow and easy to review as a pure style pass, and the remaining members can follow in a later pass. The connection lifecycle is untouched: Open before try, Close in finally, and the transaction begun on the same connection. The same goes for the SQL text and the parameters. There is no new behaviour to test. A successful build across all the changed view files, plus the existing unit edit and save paths, should confirm that nothing shifted.